The registry cleanup action for HKEY_USERS (RegCleanup_HKEY_Users_AllUsersIdentitySessionKeys) does nothing during uninstall. It logs its start, reports success, and leaves every user's Cloud Drive Mapper session data behind. On uninstall it should go through each loaded user hive and remove that user's SessionData key under Software\TelmeMex\Cloud Drive Mapper. It should delete the whole product key unless an AutoAuth subkey exists. Hives that have no product key, such as the _Classes hives, are skipped. Leftover session data survives uninstall and can affect a later install.

The action asks the registry helper for HKEY_USERS subkeys by passing string.Empty. The helper only recognises paths that start with a known hive name, so it returns an empty array. The action then takes the "no user hives" branch and returns success. Even with names, the per-user path it builds is the bare SID plus \Software\TelmeMex\Cloud Drive Mapper with no hive prefix, so OpenSubKey would return null. Worse, DeleteSubKeyIfExists and the AutoAuth check call _registryHelper.OpenSubKey and DeleteSubKeyTree with bare names like "SessionData" and "AutoAuth". Those resolve against no hive at all, not under the user's product key.

I'll teach the helper to handle HKEY_USERS in OpenSubKey, DeleteSubKeyTree and GetSubKeyNames, and update its doc comment. Passing "HKEY_USERS\" then lists the hive root, one entry per loaded hive. I'll prefix each user path with HKEY_USERS\. For the child keys, I'll give IRegistryKey its own OpenSubKey and DeleteSubKeyTree and implement them in RegistryKeyWrapper. I could keep routing through the helper with full path strings, but I already hold a writable parentKey, so working relative to it is simpler and avoids rebuilding paths. The wrapper's delete passes false for throwOnMissing, so a missing subkey is a no-op. The UninstallPreviousVersion handler has the same missing-prefix problem with its product key and needs an HKLM\ prefix. The rest of the whole-key deletion path still needs a look to confirm it uses the full HKEY_USERS path.

Tests should check three things with mocks. GetSubKeyNames is called with "HKEY_USERS\". OpenSubKey receives the full HKEY_USERS path per user, and a null result skips that user. SessionData and AutoAuth lookups and deletions go through the parent key mock, not the helper.